The listener's own tests post requests as register "T100". The configured set of known registers is moving to "T200", so the requests that are meant to be accepted would be treated like the unknown "T999" case. Then the relay, filter and cache tests would fail for the wrong reason, or pass for the wrong reason. Please switch every test request meant to come from a known register to the register ID the listener now accepts. Requests meant to come from an unknown register stay as they are, so that accept and reject cases stay distinct.

These tests drive the listener over HTTP in four ways. They post RequestTransaction, InvoiceData and TransactionData bodies, and they check three things: whether a `Receiver` gets a forwarded body, what status code comes back, and whether a missed InvoiceData ends up in the cache file. Each test depends on telling a known register from an unknown one. Today "T100" plays the known register and "T999" plays the unknown one. The register ID goes in whichever field each request type uses: `RegisterId` for RequestTransaction, `RegId` for InvoiceData and `TPN` for TransactionData.

The accepted register is moving to "T200". I want the listener tests to use that same ID. Other work now starts the listener as a separate process, for example a plug-in test suite that plays the SPIn proxy. That work probably relies on the same listener configuration, so one shared known ID keeps both suites honest. I have not confirmed where the listener reads its register list. Before relying on "T200" I still need to check that the configuration the test host loads really contains it. If it does not, every positive case here fails.

I am changing only the test data and not adding a test-only override in the listener. The tests already use the listener's normal start-up path through `StartListener`. Adding a special switch just for tests would make them check something the listener never does in real use. A plain string swap keeps the assertions the same: 200 for an accepted RequestTransaction with `get_list` true, 200 and then 400 for the known and unknown InvoiceData, 202 for an accepted TransactionData, and the "/trl/update " prefix and the "\"Type\":\"TransactionData\"" content on the forwarded body.

The negative cases need care. In `RequestTransactionIsOnlyLoggedOtherwise`, one row uses a known register with `get_list` false. That row has to move to "T200". If it stayed on "T100", it would be rejected because the register is unknown, and `get_list` would never be tested. The "T999" row stays. In `FilteredTransactionDataIsNotRelayed` the same applies. The rows with Status 2, with a non-numeric "five", with an N3/V3 pair holding "0", and with a "table" label must all use the known register. Otherwise every row would be filtered for the same reason and the other filter rules would go untested. The "T999" row keeps the unknown-register case covered.

The cache test posts InvoiceData with RefId "missed" while nothing is listening. It expects 200 and then looks for "missed" in the cache file. It also needs the known register, because an unknown one would get the 400 path and nothing would be cached. The rest of that test, including the one-second sleep and the cache-file check, stays as it is.

After the change, the tests should pin down that the listener accepts and relays only for the configured register and still rejects or only logs "T999". Each filter rule should be tested on its own, with the register check already passing. I also want to search the file for any leftover "T100" so no test is left half-migrated. Nearby changes in the plug-in, like the lowercase "/get/ping" path and the explicit OK returns after processing, are separate. They do not affect these assertions directly.